The headless test setup resets most of the environment Cylera reads but leaves the offline setting alone. A value left over from the developer's shell or an earlier test can silently put the app offline and change what the tests see. Every test should begin from a known connected state, whatever the surrounding environment holds.

Before calling Headless.Start, the test fixture points CYLERA_API_URL at a free local port and CYLERA_DATA at a fresh temp directory. It also clears CYLERA_CONTAINER_INSTALLED so the installed default applies. It then asserts that the first screen is grantPermissions. CYLERA_OFFLINE is never touched, so it is inherited from the process. If it is set, the app probably starts offline, and the startup flow or later assertions could differ for reasons that have nothing to do with the code under test.

I'll clear CYLERA_OFFLINE to null next to the container flag instead of setting an explicit "false". Null means "use the default", the same convention the container flag already follows, and it avoids relying on how the app parses the value. I'll add short comments saying which state each cleared variable means: installed, and connected. Tests that want offline behaviour can set the variable themselves after this setup. The existing grantPermissions assertion already covers the connected path, so nothing else needs to change.